In the ThreeNineRandomGameplay class, FilledPosition and SingleMovePoses each declare a local integer that is assigned and then never used. The compiler warns about these, and readers may wonder what they were for. The methods should keep their current behaviour with the dead locals gone.

In both FilledPosition and SingleMovePoses, the first statement declares `int _counter = 0`. Then the code resets `_poseCounterForOpponent1` and `_poseCounterForOpponent2` and looks up the tile with `_places.transform.FindChild(tileNumber)`. I still need to search each method body for any use of `_counter`. If it is only assigned and never read, the compiler raises a warning, and the name suggests a count that does nothing. If that holds, deleting the declaration changes no behaviour, because the initializer is a constant and has no side effect. The field resets and the tile lookup stay exactly as they are.

ThreeSevenRandomGameplay has the same pattern in its own FilledPosition and SingleMovePoses, with unused `passInte` and `inte`. I'll clean those up too so the two gameplay classes match. No logic changes, so I don't need a new test. A clean build with those warnings gone, plus the existing gameplay checks still passing, is enough.